When a URL is pulled out of a text and the link sits at the end of a line with no space after it, the extracted link runs into the next line. Links should stop at a line break as well as at a space, so the returned URL is clean.

Both branches of this extraction locate posiHttp and then take a substring up to the first space after it, using IndexOf(" "). If the link is followed by a newline and the next space is on a later line, the result swallows the line break and whatever follows. If no space follows at all, posiEndHttp is not positive and that branch falls through to some other path, which I still need to look at. The fix is to also find Environment.NewLine from posiHttp and use it when it is positive and comes first, or when there is no usable space.

The first branch measures on nonAccentToEvaluate. The second measures the space on textToEvaluate, but I'll measure the newline on nonAccentToEvaluate. This probably only works if accent stripping keeps character positions the same, which I should confirm. Environment.NewLine only matches the platform's line ending, so a lone "\n" on Windows would still be missed. Tests should cover a URL ending at a line break, one followed by a space, and one with both.